A Panel whose type is "Position" is currently unusable. Position is also what a plain Panel uses when no type is given, yet its layout's Instance and its Measure and Arrange methods have no implementation, so any such panel fails when it is measured or drawn. The layout should place each element at its own Position in panel coordinates, treating an unset Position as 0, and at its natural size. The panel should cover its origin and every visible element including margins. Elements at negative positions should extend the panel up and to the left, not be clipped.

Today PanelLayoutPosition is only a stub. The Instance getter has no backing implementation, and both Measure and Arrange throw NotImplementedException. The Panel class is being filled in at the same time, and it defaults _Type to PanelLayoutPosition.Instance and maps the name "position" to it. That means every untyped panel goes through this class, so I need a real singleton and real Measure and Arrange methods.

For the singleton I'll use the same pattern as the Horizontal layout: a static Lazy holding the instance, a private constructor, and Instance returning the lazy value. Measure works out one bounding box. It starts at the origin with x1, y1, x2 and y2 all 0, so the panel always contains (0,0). Each element is measured with unlimited width and height so it takes its natural size; a Position panel gives no constraint, unlike the stack layouts, which pass along the space that is left. For each element I take its area: the Position with NaN read as 0, pushed out by the left and top margin, with width and height that include the margins and are clamped at 0. I grow the box by that area. The union becomes that box, with its width and height raised to at least minw and minh.

Visibility needs care. I still measure the panel's location element even when it is invisible, so its measured bounds are valid for anything that reads them, but it does not count toward the union. All other invisible elements are skipped entirely. Arrange skips every invisible element.

The union's X and Y can be negative, and Arrange needs them. The Panel comment says it keeps _MeasuredUnion so that layouts such as Position can get these back. Arrange therefore places each element at its Position minus union.X and union.Y, plus the panel's left and top padding. This moves anything at negative coordinates back into the panel's own area. Each element is arranged at its measured width and height. The Position itself is not shifted by the margin, since the margin only affects how far the union extends. An element at a negative Position therefore ends up with the same offset from an element at the origin as it has in Position coordinates.

Tests should check these cases. An empty panel measures to the origin plus any minimum size. An element with a NaN Position sits at 0. An element at (-10,-5) makes union.X and union.Y negative and is arranged at the padding's top-left corner. Margins widen the union but do not move the element. Invisible elements are ignored.